The colour-group classifier still uses the old `ColorGroup` names. Its "no match" default is `Undefined`, and the hue band labelled violet returns `Violet`. The shared enums have been renamed (for example `Filler` to `Extender`, `Pigment` to `Colorant`), so this code needs to use the current `ColorGroup` members. Callers should get the same classifications under the new names.

`ColorGroupFromLChSimple` starts with `ColorGroup.Undefined` and only overwrites it when a chroma or hue band matches. The band above 309.6 up to and including 327.6 degrees returns `ColorGroup.Violet`. The multiplicity-based lookup logs "We could not find a ColorGroup!" and returns `Undefined` together with the list it collected. The enum vocabulary is being aligned across the codebase, so those member names probably no longer match the enum. I'll point the "nothing found" cases at `ColorGroup.None` and the 309.6–327.6 band at `ColorGroup.Purple`. The hue bounds and the `c <= 10` neutral check stay as they are. I'll keep the "// Violet" comment; it is harmless even though the returned name changes.

I still need to check other users of `ColorGroup`: switch statements, serialization, and any persisted integer or string values, because a renamed member can change stored data. Tests should pin down three things. A hue of 310 with high chroma returns `Purple`. An input that matches no band returns `None`. The boundaries at exactly 309.6 and 327.6 still behave the same as before.